The coroutines in LevelLoader that start a scene load keep the AsyncOperation from SceneManager.LoadSceneAsync in a local variable that is never read. The compiler warns about it. The warnings should go away without any change to when or how levels load.

Two coroutines in LevelLoader end the same way. After a timed loop that adds Time.deltaTime to a counter, each calls SceneManager.LoadSceneAsync(levelIndex) and stores the result in a local named operation. In LoadAsyncWithDelay the call to AdvertiesmentManager.Instance.OnSceneUnloaded() comes just before it. Nothing reads operation afterward. There is no progress polling, no allowSceneActivation toggle, and no yield on it. So the variable is dead and only produces an unused-variable warning.

I will simply drop the assignment and keep the call as a bare statement. The load is triggered exactly as before, and the ordering with OnSceneUnloaded stays the same. I am not adding progress reporting or yielding on the operation, because that would change behaviour and is not being asked for. LoadAsyncWithOutInterstitial, and any other methods in the file I am not touching, probably deserve a quick look for the same pattern. There is nothing meaningful to test beyond checking that levels still load after the delay and that the warning no longer appears.